The scheduler collector gates activation on a forecast feature flag that no longer matches how the FW 4.1 forecast capability is reported. Robots that do support the forecast should pass this check, and robots that lack it should still be rejected. The check should also agree with the FW 4.1 batch strategy, so both accept the same robots.

Today Activate checks `ProtocolFeatures.SchedulerForecast` before calling base.Activate. If that flag is not active, it throws a DriverException saying a robot with the SchedulerForecast feature and FW above 4.0 is required. The FW 4.1 batch strategy currently checks `SchedulerForecastEvents`, a different flag, so the two places can disagree about which robots qualify. I want a single flag for the FW 4.1 forecast capability, `V41SchedulerForecast`. The strategy will check it too, so both gates line up. The collector also has an unused using for the Pacscan scheduler namespace, and I drop it along with this.

I keep the check ahead of base.Activate. That way an unsupported robot still throws with no events registered and nothing started. For now I leave the exception message as it is.

A test should cover two cases. With the new flag inactive, Activate throws before any side effects. With the flag active, activation goes through.

Other uses of the old flags still need a look.